The computer-controlled volleyball player cannot read the match around it. Its environment update is still an empty stub, so the ball's sides, the team touch counts, the various distances, the closest enemy and the block position are never filled in. Its choices are therefore made on stale defaults. The AI should see the real state of the rally every time it updates, so it can defend, serve, block and attack sensibly.

Right now UpdateEnvironment in VolleyIA does nothing, and its comment says it is empty until its issue. Every decision that reads ballNextSide, ballHits, defensePositionDistance, blockPos and the other fields is working from whatever they were initialised to. The data is all available elsewhere. Court.GetSide gives the side for the ball's target and its current position. Judge.teamTouches gives the touch counts for our team and for the enemy's team. MathHelper.GetPlanarDistance gives ground distances. Court.BestPosition, which now returns a real spot instead of zero, gives where to stand given the partner and the two enemies.

Almost every distance should be planar, because height only matters through ballHeight. The service distance is the exception: the server only slides along z on the end line, so I take only the z gap to the best position, not a planar distance that would count x the server can't close. For the closest enemy I compare both enemies' planar distances to the ball. On a tie, enemy[1] wins, which is fine. The block sits at the net, at x of plus or minus .5 depending on player.side, and at the closest enemy's z. playerNetDistance is simply |x|, since the net is at x = 0.

A test should place the ball and players and then check the side, the hit counts, the closest enemy and the block position.